When OK_GeoVisualizza's "Esporta DXF" runs Planimetrie2DXF and waits for it, the program takes the sheet list only from the clipboard. Where the clipboard cannot give it while the caller waits, as under Mono, the list never arrives and the exported DXF is wrong. The program should still get the sheet list when the clipboard fails, so the export works there too. The test for the missing map outline should also run the real command-line start instead of setting the outline flag directly.

Today Avvio reads the output name from Command(). It fills Module1.MappeTXT only if Clipboard.ContainsText(). Then it reads VisualizzaContorno from the _CONTORNOMAPPASINO line of risorse\GeoVisualizza1.TXT under CartellaOK_Geo. When the clipboard is empty, as under Mono while the caller blocks on the process, MappeTXT keeps whatever it held before and no sheets are merged. The clipboard is the only source, so there is nothing to fall back on.

I'll leave the clipboard as the first source and add risorse\MAPPE.TXT as the second. Once CreaCartellaOK_Geo has run, if MappeTXT does not contain "|INQUADRAMENTO|" and the file exists, I read MappeTXT from that file. Checking for that marker, and not only for an empty clipboard, also covers a clipboard that holds unrelated text. If the file is missing, nothing changes. The summary comment on Avvio needs to name the new source. OK_GeoVisualizza probably has to write MAPPE.TXT before it launches the program, and I still need to check that.

The old test, SenzaContornoIlSecondoModello, set Avvio.VisualizzaContorno to -1 and built FusioneDXF directly, so it never exercised the start path. I'll replace it with AvvioDallaRigaDiComandoSenzaContorno. It creates OK_GEO\risorse next to the sheet folder, writes MAPPE.TXT from Module1.MappeTXT and a GeoVisualizza1.TXT with "-1_CONTORNOMAPPASINO", and then runs Planimetrie2DXF.exe with a quoted output path. The test expects exit code 0, the AcDbRasterVariables block with 70 set to 0 (image frame off), and exactly three LWPOLYLINE entries. Those checks pin down both the file fallback and the hidden outline.